Tidy up CreateBlipIfNotExists and the shop-worker ped spawner. Each one stores its existence check in a throwaway local named flag and then tests that local. The name says nothing, and the code reads worse than it needs to. Behaviour must stay exactly the same.

In CreateBlipIfNotExists, the result of DoesBlipExist(position, blipSprite) goes into a local called flag, and the next line branches on !flag. The ped spawning method does the same thing with DoesPedExist(position, pedHash). Neither local is used anywhere else in the lines I can see. The name flag hides what is being checked, so a reader has to look back a line to understand the condition. I'll put the call straight into the if condition. Then "if the blip does not exist" reads as it is written.

Renaming the variable to something like blipExists would also work, but it adds a line for no gain when the value is read only once. The call still runs exactly once, before the create call, in the same order, so there is no difference in behaviour. Nothing else needs to change. Existing tests, if there are any, should still pass: a second call with the same position and sprite (or model) must not spawn a duplicate.